Every caller of EventCenter.Register, Unregister and SendEvent casts its enum value to int by hand. That is noisy, and it is easy to get wrong. The caller sites should pass the enum members directly while the handlers keep receiving the same events as before.

Right now DDZGuanEggHeadPlayerInfo registers and unregisters PlayerChat_Handler and ShareTableTip_Handler with (int)EventType.DDZGuagEGai_PlayerChat and (int)EventType.DDZGuagEGai_ShareTableTip. The same hand cast shows up across the DDZ player-info classes, which use EventCenterEnum, NetDefine.SLOT_EVENT_ID, EventId, DDZEventCommon, EventEnum and GameEvent. I want the call sites to pass the enum values as they are. That means EventCenter needs Register, Unregister and SendEvent overloads that accept an enum, probably a generic one constrained to Enum or a plain System.Enum parameter, and convert to the same int key internally. I would rather do that than add a named wrapper per enum type, because there are many enum types involved.

The risk is that two different enums share an int value. That collision is already possible today, since everything is keyed by int, and the overload must keep that keying exactly as it is, so register and unregister still pair up. Boxing when converting a System.Enum is worth checking on hot paths like SendEvent. The overloads live in EventCenter, which still needs a look. A test should confirm that registering with the enum and sending with either the enum or its int value reaches the handler once, and that Unregister actually removes it.